The helper that turns a user's search term into a quoted MySQL literal for the asset keyword searches is copied, word for word, into many data-access classes. Copies drift, and any fix to the quoting has to be repeated in each one. There should be one shared place for it, so every asset search quotes terms the same way.

Each asset search class in the MySqlDb namespace, including this one with SendAssetUserMailMail and the category filter loop, has its own private static LikeLiteral. It trims the term. If the term is already wrapped in single quotes, it strips them and undoes the doubled quotes and backslashes. Then it doubles backslashes and quotes and wraps the result in quotes. The copies are identical, so they can be replaced with no change in intent. I am moving the helper to the shared Conversion.C class, next to the existing string-escaping helpers, and making it public static. Each caller then uses Conversion.C.LikeLiteral, and its private copy goes.

In the shared version, I plan to build the escaped inner text with the existing StrDBSafe rather than repeat the replace chain. Before relying on it, I still need to check that StrDBSafe doubles both backslashes and single quotes in the same order as the old code. I also need to search the whole project for any other copies or callers. A test should pin down the behaviour for a plain term, a term wrapped in quotes, and terms containing quotes or backslashes, compared with the old output.